Machine 137's free spins animation still builds its free-spin win lines, its scatter lines and its reel stops from action classes that belong to machine 137 alone. They do the same jobs as the actions other machines share, so two copies of that behaviour now have to be kept in step. The animation should use the common line, scatter and anticipated-stop-with-landing actions, with the same inputs it passes today. Then 137 behaves like its siblings, gets fixes made to the shared actions, and no longer depends on its own copies.

Today the free spins animation for 137 builds three sequences from machine-specific types in the Slot137 Animations.Actions namespace. The free-spin win sequence is a Slot137FreeSpinLineAction followed by disabling the anim engine. The scatter sequence starts with a Slot137ScatterLineAction, which gets the view reels, win lines, line model and renderer, the regular spin config, the "repeated" mode, the win and start-spin sounds, and the scatter icon indices taken from SlotParams.ScatterIcons. The stop is a Slot137SlotStopAction created per engine and passed to MultiEngineUtils.CreateActicipationAllEnginesParallelAction. From what I know of these classes, none does anything 137-specific that the shared actions lack. They are parallel copies.

I want to replace each with its common counterpart: FreeSpinLineAction and ScatterLineAction from ZALVETIA.Machines.Slot.Actions.Lines, and SequentialAnticipatedSlotStopActionWithLandingAnimation from ZALVETIA.Machines.Slot.Actions.Stop. I am keeping every argument exactly as it is: the engine index, the engine, its sub view reels, the free spin and anticipation configs, the sound model, the anticipator activator, the landing animators, the literal true and the anticipation sound. Because the shared constructors take the same shapes, the call sites stay unchanged apart from the type name. That is the least risky swap. The alternative is to keep the 137 classes as thin subclasses of the shared ones. That would still leave a 137 namespace to maintain for no behavioural gain, so I prefer to reference the shared types directly.

With the 137 actions gone, the using for the Slot137 Animations.Actions namespace can go. The ZALVETIA.Machines.Slot.Interfaces using no longer seems needed either, so I will remove it and rely on the compiler to confirm. I will add the two shared Actions namespaces. The file also uses an Index type. With System imported and the namespace set changing, the bare name may become ambiguous, probably between System.Index and Evtero.Entities.Index. I will add an alias that binds Index to Evtero.Entities.Index so existing references keep resolving to the Evtero type.

The edge cases are in the stop action. I need to check that the shared stop action reads the trailing true flag and the anticipation sound the same way Slot137SlotStopAction did. I do not know for certain what that boolean controls, so I will compare the two parameter lists before relying on it. I also need to confirm that BaseLandingAnimator.ProcessResponse, which runs on the stop response before the actions are built, still feeds the landing animators in the shared action's expected form. The scatter icon list is still built as a List of int from IconIndex. The shared ScatterLineAction has to accept that type unchanged.

Other work follows from this. Once nothing references the 137-specific action classes, they become dead code and can probably be deleted. I will search for other users first, because another machine built on 137 may still construct them. Other 137 work (the slot switcher, config and re-spin interfaces) is happening alongside this. It does not affect these three call sites, but it all has to build together.

A test should pin down that the free-spin win sequence is a shared line action followed by the anim engine's disable action. It should check that the scatter sequence receives the scatter icon indices from SlotParams and the "repeated" mode. It should also check that the stop builds one anticipated stop per engine with that engine's sub view reels and configs, run in parallel. A quick run of a free spin with a scatter win and anticipation on machine 137 would confirm that lines, sounds and landing animations look the same as before.